PropertyManage stores the result of TryCashOut or TryCashIn in a throwaway local named `info` and then tests that local in three places: salary payout, back-pay settlement and monthly investment return. The extra variable is vaguely named and one declaration is badly indented. It adds noise to code that handles money. The aim is a tidier version with exactly the same behaviour, notices and balance effects.

In the salary payout, the back-pay settlement and the monthly investment return, the code builds a tempDeal, calls TryCashOut or TryCashIn, and stores the boolean in a local called `info`. It then branches on that local to show the SystemNotice. Nothing else reads `info`, and the name suggests a message string rather than success. In the salary method the declaration is also misindented ("bool info=" at the wrong column). I'll fold each call straight into its if-condition. The call still happens exactly once, before the branch, so side effects on the balance and any failure handling inside TryCashOut or TryCashIn are unchanged. I considered renaming the variable to something like `success`, but inlining is simpler because the value has a single use.

The comment above the back-pay branch says that on failure BackPay is reassigned to itself to re-run the setter's game-over check. That else path is untouched and still depends on the call result, which the condition still provides. No test needs new expectations. Existing behaviour should hold: on success the notices still appear, BackPay is reset to 0, and the investment notice still formats investmentMoney with "F0".